When saving annotations fails in the playback annotate screen, nothing tells the user. The session is also treated as saved, so leaving for the menu skips the unsaved-changes prompt and work is lost. A failed save should show an error message and still ask before leaving. Deleting a selected trim segment should also work.

Right now the save routine writes the segment file inside a try. If the write throws, the catch only logs to Debug, so the user sees nothing. Then, after the finally, the routine calls SaveTimestampAnnotated, which runs even when the segment write failed, and it clears _unsavedChanges unconditionally. A failed save therefore looks like a successful one to the return-to-menu check. The fix is to clear _unsavedChanges only at the end of the try, once the trim line is written, and to put "Failed to save annotation file" into _okMessage.Message in the catch. The timestamp save still runs afterwards, as the comment says it should.

The delete handler has a related gap. Any segment that is not an emotion segment falls to the else branch and gets deleted from _attentionButtons, including trim segments. I'll test explicitly for AttentionAreaDoubleSlider and send the remaining case to _trimButtons.DeleteSegment.

For the test, I'll make the annotation file path a directory so the write throws. Then I'll add an emotion, save, and check the OK message text. After that, returning to the menu should bring up the yes/no prompt.